When a player restores a Facebook/cloud save, the save database file is replaced. The game keeps running with the old progress still in memory, and the next save can write over the restored data. Restoring should load the cloud save for real, with the player continuing from the restored progress and the old session unable to overwrite it.

Right now RestoreDatabaseFromCloud disconnects MTDSQLiteDatabaseService, writes the cloud bytes to DatabasePath, and reconnects in a finally block. The doc comment admits that the running game still holds the old save in memory and has to restart before it saves again. Nothing forces that restart. The panel closes and the restored callback (Finish on the save-found view) runs, so gameplay carries on. Any later write would put old state into the freshly restored file. I'd rather restart the game right away than try to reload every service from the new database. ProjectRoot.ResetGame already starts over from an empty save, so reloading scene 0 here follows the same pattern.

I drop the reconnect on purpose. The database stays closed until the reload, so nothing from the old session can be written in the meantime. Because the scene is replaced, FBRestoreSavePanelView no longer needs Close or a restored callback. Init loses the Action parameter, and the caller stops passing Finish. If WriteAllBytes throws, the database is left disconnected with no reload, and that path still needs a look. A test should check that after a restore the game comes up on the restored progress, and that no save lands between the write and the scene load.